When PIHOME64 is not set, the AF Server name lookup logs a message that misspells the variable as "PIHOM64". Users and anyone searching the logs for the real variable name get misled. The log text should name PIHOME64 correctly. Unused namespace imports in the helper should also be cleaned up.

GetAfServerNameFromServiceConfigFile returns null early when PIdirectory.GetPihome64() is null, because every path it builds comes from PIHOME64. Before returning, it calls LogInfo, and that message reads "PIHOM64". The check itself is right; only the text is wrong. So I'll fix the string and leave the control flow alone. The other two early returns also log through LogInfo, when AnalysisManagerFullPath does not exist and when "PISystem" is missing from the config, and they stay unchanged.

While I'm in the file, I'll drop the using directives for AF.Asset, AF.Diagnostics, AF.Time, Analytics.SDK and the Setup.Common Installation, UI and Validation namespaces. They appear unused, but I should confirm the build still compiles without them. A test should set PIHOME64 to null and assert that the first logged message ends with "because PIHOME64 is not defined.". It should then check the other two messages in order, so the exact wording stays pinned down.